Saving batch process state to the configurator API should fail cleanly, and send nothing, when the integration setup is unusable. That covers a connection the API does not know and a missing client id. Today the tests cover only one failure path, so these cases can regress unnoticed.

The test's Setup points GallalinSetup.IntApiUrl at the fake ConfiguratorApiServer. The failure test runs processAction and then calls saveProcessState once, expecting false and an empty api.States. Saving will now probably depend on the configured connection being one the API knows about. So the fake server must have a known connection from the start, and Setup registers "conn-1" before the setup record is written. Whether ConnectionID is set to "conn-1" elsewhere in Setup still needs a look.

I extend the same test rather than adding a new one. After the existing failing save, I clear api.ClientId and switch setup.ConnectionID to "conn-2", which is unregistered. The switch goes through the usual ttsbegin, find(true), Update and ttscommit sequence. The second saveProcessState must also return false. Because api.States is checked only once, after both calls, the test requires that neither failed attempt posted anything. Making this work also needs AddConnection and a settable ClientId on the fake server, and the processor has to check them.